The menu setup for the main window assigns shortcut keys (Alt+F4 for Beenden, Ctrl+S for Filter-Statistik, Ctrl+L and its Ctrl+Alt and Ctrl+Shift variants for the logs, Ctrl+B for Bayes training, Ctrl+P for Einstellungen, F1 for Hilfe) through expressions wrapped in a redundant cast to an unqualified Keys type. This clutters the code, trips redundant-cast warnings and breaks the otherwise fully qualified style of the surrounding lines. Please clean these assignments up so they read plainly and consistently, while every menu item keeps exactly the same shortcut as today.

The menu initialization assigns ShortcutKeys on eight items: mnuFileExit, mnuViewStatistics, mnuViewServerLog, mnuViewClientLog, mnuViewMessageLog, mnuViewBayesTrain, mnuExtrasSettings and mnuHelpHelp. Every one of these assignments is wrapped as (Keys)((...)), where the inner expression combines System.Windows.Forms.Keys members with the bitwise OR operator, or in the F1 case is a single member with no operator at all. Every other reference in the block is fully qualified, such as System.Windows.Forms.Keys, System.Drawing.Size and System.EventHandler. The cast alone uses the bare name Keys, so it only compiles because of a using directive for System.Windows.Forms somewhere in the file, which I would still confirm.

The cast does nothing. In C#, OR on two values of the same flags enum already gives that enum type, so Keys.F4 | Keys.Alt is a Keys. The nested forms, like Keys.L | (Keys.Control | Keys.Alt), resolve the same way at every level. Keys.F1 on its own is already a Keys. The extra pair of parentheses inside each cast is also pointless. All of this is just noise that an analyzer flags as a redundant cast, and it gives the block a second naming style.

I plan to drop the cast and the outer parentheses and assign the OR expression straight to ShortcutKeys. I will keep the inner grouping parentheses in the client-log and message-log lines. They do not change the result, but keeping them limits the edit to what the task asks for and keeps the modifier grouping easy to read. I could instead fully qualify the cast as (System.Windows.Forms.Keys) to match the file's style. That would keep a conversion that converts nothing, so removing it is the cleaner fix. I also want to leave the Image, Name, Size, Text and Click wiring exactly as it is.

On edge cases, the values have to stay bit-for-bit identical. That holds because removing a same-type cast cannot change an integral enum value, and OR is associative and commutative, so the grouping makes no difference. ShortcutKeys validates its value and throws on an invalid combination. The values do not change, so no item that is accepted today can become rejected. One thing worth knowing is that this method is probably owned by the forms designer. If someone later edits the form in the designer, it may put casts back. That is harmless, but a future cleanup may need to be repeated.

Nothing else should need to change, and the menu event handlers stay untouched. If the bare Keys in these casts turns out to be the only use of that name, the using directive may become unneeded. I would check before touching it, because other code in the file probably relies on it too.

A test should confirm that after the form is built, each menu item's ShortcutKeys equals the expected combination. That means Alt+F4 for mnuFileExit, Ctrl+S for mnuViewStatistics, Ctrl+L for mnuViewServerLog, Ctrl+Alt+L for mnuViewClientLog, Ctrl+Shift+L for mnuViewMessageLog, Ctrl+B for mnuViewBayesTrain, Ctrl+P for mnuExtrasSettings and F1 for mnuHelpHelp. Beyond that, a clean build without redundant-cast warnings on these lines and a quick manual press of each shortcut are enough.